The crossover operator's private cardinality-validation helper is misspelled as "Chech", which makes it hard to search for and looks careless next to the related naming cleanups in the operators and evolution code. It should be spelled correctly, with no change in behaviour.

Cross starts by calling ChechCardinality(parents, children). That helper requires both arrays to match the operator's cardinality exactly and rejects the cross before any gene is copied. The only issue is the typo in the name. I'm fixing it alongside other readability renames: oldValue in the mutation traces, cancel in Evolve, rankCount in the rank-share calculation. I could leave a forwarding method under the old name, but the method is private, so nothing outside this class can reference it. A plain rename of the declaration and its single call site in Cross is enough.

I should still search the project in case a derived class or reflection uses the misspelled string, though that is unlikely for a private member. No logic changes, so the existing tests are enough. They should still show that mismatched parent or child counts are rejected before any genes are copied.